When MUserBaseData.ReadFromJSON is given truncated JSON, meaning the input ends before the object's closing brace, it never returns and spins forever. Reading truncated input should finish instead of hanging, so that malformed or cut-off messages cannot stall the caller.

ReadFromJSON loops while the reader's TokenType is not EndObject. It dispatches property names, skips values it doesn't recognise, and then calls JsonTextReader.Read() to advance. If the input runs out before an EndObject, Read() returns false and the reader stays on the same token. That token is never EndObject, so the loop condition never fails and the method spins. The existing comment already states this: truncated input stops advancing and never exits.

The fix that fits best is to check what Read() returns and break out when it is false, so the loop ends once the reader has no more tokens. I'd rather do that than add a separate check on the token type after the loop, because the return value is the direct signal that nothing more is coming. I also need to update the comment to describe the new behaviour. A test should feed an object with no closing brace, cut off both after a property name and after a value, and confirm the method returns. It should also check that well-formed input still reads every field. Whether callers should treat a partial object as an error probably still needs a look.